The "tap" and "volume" commands parse floats with a longer call that names the number style explicitly. I want the shorter culture-invariant form so the parsing reads more simply. Decimals and exponents must still parse the same way regardless of the machine's locale.

Today both the "tap" handler (splitting the argument on commas into two coordinates) and the "volume" handler call float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Failures become float.NaN for tap, which then fails the length and IsNaN check, or drop straight into goto default for volume. I plan to use the overload that takes only an IFormatProvider. Keeping InvariantCulture is what matters, so a comma-decimal locale cannot misread input. That overload probably needs .NET 7 or later, so I need to confirm the target framework.

The shorter overload defaults to Float plus AllowThousands, so the accepted input widens slightly. For tap, commas are already consumed by the split, so nothing changes there. For volume, an input like "1,000" probably now parses as a thousand instead of failing. I accept that.

Tests should pin "0.5" parsing under a non-invariant current culture, and malformed tap input like "1" or "a,b" still falling to default. I also need to check whether the System.Globalization import is still needed anywhere else in the file.